Nothing checks that a person added to another user's Files group can find that group's shared folder in the file manager and see the files the owner puts there. If this breaks, members quietly lose access to shared work. I want a regression test that follows the real flow: the owner adds a member and stores a file, and the member then finds it.

The fixture already has what this needs. `Register` and `SignIn` create and switch users. The picker's contacts button, the Register form's files button, `_myUser_UserTB` and `_myUser_SaveBut` add a member to the owner's Files group. `MyFile_Group` exposes the resulting `CloudML.MyGroup`. `PickerRows` and `OpenInPicker` drive the file manager. I don't expect any production code to change, so the work is a new `[Fact]` placed next to the existing sharing test. I have not assumed whether the behaviour works today; the test will show that.

I take the group folder from the owner's own picker listing, the single row whose `FileName` ends with ":Files", instead of building a path by hand. That ties the test to what the file manager actually lists. `Single` also fails loudly if the owner sees none or several such folders. The file goes through `MyFileInfo.createInfoForFile` with that folder as parent, then `xCloud.CreateCloudFileOrDir` and `PutCloudFile`, asserting each one and reporting its error text. The member then signs in and opens the folder with the same `FileName`. That pins down that the member reaches the folder under the owner's name. Finally I assert by `FileID`, not by file name, that the file appears among the member's picker rows.